The status string built for the debug readout breaks in two situations. Dialogue option and speech text that contains line breaks spills across several lines, so the single-line status is no longer readable. The "now playing" part throws when the jukebox has no audio source. The status should stay on one line and show "none" when no audio source exists.

The status builder joins the dialogue selection lines with " / " and adds the last line spoken in each lane. Each piece is cleaned only with Trim(). Trim() removes leading and trailing whitespace but leaves interior newlines, so wrapped or multi-line TextMesh text splits the status across lines. I will replace "\n" with a space before trimming, in both the options projection and the per-lane last-line text. Replacing with a space rather than an empty string keeps words from running together. A "\r\n" pair would still leave a stray "\r", which probably does not matter for this text, but it deserves a look.

Playing() dereferences Jukebox.singleton.audio directly. When that source is null or has been destroyed, isPlaying throws. Adding a null check ahead of isPlaying makes it fall back to "none". I still need to check whether Jukebox.singleton itself can be null here. A test should confirm that option text containing a newline comes out on one line, and that a missing audio source yields "none".